The example program only prints the numeric result of an expression. It should also print the expression's linear form whenever the parser can produce one, so users can see that feature at work from the command line. When no linear form exists, the output stays as it is now.

Right now the example declares each name=number argument as a double variable, parses the expression, evaluates it with oParser.Evaluate and prints the result in the invariant culture. On any exception it prints the error message and returns 1. Nothing in it touches linearization, so the example never shows that part of the library. The fix is to call oParser.Linearize after evaluating and print the PolynomLinear it returns, relying on its ToString. I'll label the line "linear form: " so it can't be confused with the numeric result.

I'm assuming Linearize returns null for expressions that aren't linear, so I check for null and print nothing in that case. That keeps the output for non-linear expressions exactly as it is today. I still need to confirm whether Linearize can throw instead of returning null. If it throws, the existing catch would turn a successful evaluation into exit code 1, which would be wrong. The header comment needs updating to describe the new output. A test should check both cases: a linear expression prints the extra line, and a non-linear one prints only the result.